The CallProxy class, which calls methods by name with typed parameters and unwraps VBox results, uses confusing field names. One is a misspelling ("iclrTyptes") and one has a meaningless numbered suffix ("method02"). The VBox unwrapping also goes through a throwaway local. The code should be clearer to read and maintain, with behavior exactly unchanged.

CallFunc builds a list of ICLRType from each ParamData's type via MonoManager.Ins.env.GetType, collects the values, and makes a MethodParamList in positional order. It then resolves the method on wantType by name and invokes it on instance. If the result is a VBox it returns BoxDefine() instead. The logic is fine, but the private fields read badly. "iclrTyptes" is a typo of the interface name and says nothing about its role, which is to hold the parameter types. "method02" hints at some other method that doesn't exist. I'll rename them to paramTypes and method. They are private, so no other code can depend on them, though a quick search for reflection or serialized field names is still worth doing.

I'll also fold the VBox cast and the BoxDefine call into one expression, dropping the vBoxData local. This keeps the same null check and the exact-type comparison against typeof(VBox), so subclasses are still not unwrapped. Nothing else moves: parameter ordering, the empty-list path for null or empty paramDatas, and the Invoke arguments are untouched. A test should confirm that a parameterless call still resolves, that a typed overload is matched by position, and that a VBox return comes back as its plain value.